When IgnoreTaskStatusXML is on, incoming status XML is dropped entirely, so the global section (overall state and related fields) stops updating too. Only the per-task status should be ignored; global status should still be read, so callers keep seeing current overall state.

Right now the whole XML handling sits behind one condition: IgnoreTaskStatusXML must be false and state must not be INTERNAL_ERROR. If the flag is set, nothing is parsed. That means ParseGlobalSection never runs, even though the flag's name says only task status should be ignored. I'll narrow the gate. The outer check keeps only the INTERNAL_ERROR test, so the document always loads and the global section always parses. The flag then guards just the taskProgress.Clear() call and the loop over root["Tasks"] that calls ParseTask.

Keeping Clear inside the flag's branch matters. If it stayed outside, every ignored update would wipe the task map and send all tasks back to idle, which is worse than today. A side effect is that a missing Tasks element now throws only when task parsing is on, so XML without Tasks no longer reaches the catch as an internal error when the flag is set. A test should set the flag and feed XML that changes both global and task fields. Global values should update, task values should stay as they were, and no internal error should be raised.